In the Navisworks traversal loop, the counter that drives the progress bar is named `proceeded`. The name reads like a verb, not a count. It makes the skip logic for hidden and small subtrees, and the progress-ratio calculation, harder to follow. Please rename it so it says what it holds: the number of items handled so far. Update the comments that mention it. Behaviour must stay exactly the same.

Right now a long named `proceeded` starts at 1. When a hidden item is met, or an item whose subtree is skipped, it jumps ahead by `descendantCount` while the enumerator is stepped over those descendants. It goes up by one after each item that is reported. It is divided by `itemCount` to get `progressRatio`, and that value goes to `progress.Update` only when it is at most 1. The logic is fine. The name is the problem, because "proceeded" does not say that this is a running tally of processed items. Two comments also refer to it by name and have to stay accurate. I'm renaming it to `processedCount`, which fits the `itemCount` denominator and reads naturally in the ratio.

This is a pure rename. I keep the starting value of 1, the guard `progressRatio <= 1`, and the increments in both skip branches and after reporting exactly as they are. Any off-by-one in starting at 1 is a separate question and not for this change. I update every use: the declaration, the two `+= descendantCount` sites, the ratio, the post-report increment, and the two comments that name the variable. The variable is local to this method, so nothing outside it should need touching, though a quick search for other `proceeded` uses is worthwhile. There is no new behaviour to test. A build, plus a run confirming the progress bar still climbs to completion with hidden and detail-skipped items, is enough.